The project no longer builds. `ClassificationDefinitionQuery` and `ClassificationDefinitionDto` are each declared twice in the same namespace, and the two declarations have clashing members. Each type needs one consistent set of properties so the master data features compile again.

The documented declarations in this file define the query with `Type` as `ClassificationFkType`, plus `Id` and `Code`. The handler's file declares the same two classes again, with `Type` as `ClassificationType` and a nullable `Code`. Its DTO repeats `Id` and `Code` and adds `Description`. Because neither pair is partial, the compiler sees duplicate type definitions. I could delete the handler's copies outright. Making both declarations partial is a smaller move, though: the handler file keeps its empty constructor, and the properties live only here next to the doc comment. The duplicated properties must leave the handler file, otherwise the partial halves would clash member by member.

The handler's use of `request.Type` needs a look, since the enum becomes `ClassificationFkType`. Any null checks on `Code` also need checking, because `Code` is declared here without `?`. I also need to confirm that `Description` is still declared on the DTO somewhere, so the handler's projection still compiles.

A test should show that the build succeeds. It should also show that the handler still returns the right definitions when queried by `Type` plus `Id`, and when queried by `Code`.